On the VIP points-for-goods page, redeeming points does not use the member the operator typed into the search box. The refreshed display afterwards also fails to reflect that member. When the page has no stored area-management setting, it ignores the system-wide configuration. Some failures in the async handler come back without an error status. Redemption should apply to the searched member and respect system settings, and every failure should be reported as an error.

At present the redemption handler fetches the member with GetVipInfo(""). That lookup never sees the condition the operator entered in txtCondition, so the validation, the score deduction and the follow-up ShowDataToUI after a successful operation may not target the member on screen. I'll pass txtCondition.Text.Trim() in both places, the initial fetch and the reload after ClearUI, so that they stay consistent. The empty-string path probably relies on other state, and I'd rather drop that dependency than work around it. Separately, the vip_manage_by_area property hardcodes "0" when the ViewState value is missing. A missing value should fall back to PubClass.GetSystemValue("vip_manage_by_area", "0"), which still defaults to "0".

In the exception handler near the bottom, the branch that reads ex.InnerException.Message sets only ht.Message. It never sets ht.Statues, so the client may treat that failure as success. I'll set Statues = -1 there. The else branch needs a look to confirm it is consistent with this. Tests should check that redemption hits the searched member even after the UI is cleared, that the area flag follows the system setting when ViewState is empty, and that inner-exception failures return status -1.